Two download problems need test coverage. An update URL that carries a query string, such as a version parameter, should still download, and the query should stay out of the saved file's name. A multi-piece download that fails partway, for example because the file disappears on the server after the first piece, should raise the web error and leave the download helper usable. Once the file is back and the URL is set again, another attempt should complete and produce the exact bytes. Today a single failure can leave the helper stuck.

The large-file test only uses a bare URL. A URL with "?v=2" therefore goes unchecked, and the saved name is probably taken from the URL's last segment, so the query could end up in it. I am changing that test to request "big.bin?v=2" while keeping the same assertions: the total equals the data length, the counts climb, and there is one completion. The query still goes to the server, which should ignore it and serve big.bin, but the local name has to stay clean. The download code still needs a look to confirm where the name is built.

For the failure case I am extending the bad-URL test. I serve "gone.bin" at 1048576 plus 100 bytes, so that it probably splits into two pieces. A DownloadedBytes handler deletes the served file after the first progress event, and the second piece should then fail. I expect DownloadAsync to throw a WebException rather than hang or report success.

The real check is what happens next on the same DownloadHelper. I remove the handler, write the bytes back, assign Url again and call DownloadAsync. That second call must finish with IsComplete true, and the file at DownloadedFileName must match the data byte for byte. This pins down that the helper clears its in-progress state after a failed piece. Otherwise a retry could refuse to start or mix stale pieces into the output. Reassigning Url is the reset path I intend callers to use. I keep the helper in a using block so it is disposed even when an assertion fails.